The technology file load and save calls in this form no longer build. The shared VeltaLia.PVBasic library now hands back the loaded technology data and the error message as output-only values. This form has to match that so the project compiles and the load and save commands still work.

Right now the form loads a technology file by calling CtiSouborTechnologieOK. It passes this.techno and a chyba string by ref, and on success it calls VratDataTechnologie. Saving calls ZapisSouborTechnologieOK with techno as input and chyba by ref. If that call fails, a MessageBox shows the Czech error text. The library's file readers and writers probably now declare these parameters as out, because callers give them nothing and only read them back. A by-ref call no longer matches those signatures.

The smallest fix is to switch both call sites to out. I should not keep ref overloads in the library. For the load path, out means this.techno gets overwritten even when the read fails, so I need to check that nothing relies on the old techno surviving a failed load. The empty-string setup of chyba before the save becomes unnecessary, but it does no harm. Other forms (pricing, raw material, lumber, price list) already have the same change. A test should confirm that a technology file written and read back gives equal data and a usable chyba message on failure.